When the player starts turning a page while the title is mid-shake, the title keeps shaking indefinitely instead of stopping. Stopping the title shake should hold permanently, regardless of whether a shake is running at that moment, so the menu stays still during page turns.

Today, TitleShakeStop only calls CancelInvoke("TitleShake"), which clears a pending reschedule. The sequence built in TitleShake probably ends by scheduling the next shake when it completes. Something set up during the title's slide-in probably schedules one as well. So if the stop arrives while a shake is running, or before the slide-in has scheduled its call, a new TitleShake is queued after the cancel, and the loop starts again. Cancelling at more points would be fragile. Killing the running sequence would cut the motion off mid-way and leave the title offset from its resting place.

Instead, I will keep a private _titleShakeStopped flag. TitleShakeStop sets it, and TitleShake returns at once when it is set. A shake already running finishes its moves, but neither its completion nor the slide-in can restart the loop. The CancelInvoke stays so any pending call is dropped early. A test should wait until the title is actually displaced, which means a shake is running. It should then start a drag and check that the title stops moving afterward.